When a COM property get, property set or method call fails through reflection, the error-reporting code in the COM object manager can itself crash. If the TargetInvocationException wraps something other than a COMException, or wraps nothing at all, building the diagnostic message throws. The original error is then lost behind an unrelated one. The same happens when a parameter in the parameter list is null. Whatever the wrapped exception and whatever the parameters, the manager should always produce a readable diagnostic string, so that real failures can be diagnosed instead of hidden.

Each of the three catch blocks for TargetInvocationException, in the get-property, set-property and execute paths, builds a message by passing `(COMException)tie.InnerException` to `GetCOMExceptionString`. The invoked member can throw any exception type, for example an ArgumentException or an InvalidCastException raised by the marshaller. In that case the cast throws an InvalidCastException from inside the catch handler. If the inner exception is null, the cast succeeds but `GetCOMExceptionString` probably dereferences it. In both cases the header and the real cause never reach the MessageBox or anything downstream. The parameter formatter has a similar flaw: it calls `parametersArray[i].ToString()`, and a null argument, which is perfectly legal for a COM call, throws a NullReferenceException while the header is being built.

The fix is a type test before the cast: `tie.InnerException is COMException`. When the test passes, I keep the detailed COM formatting. Otherwise I fall back to `"" + tie.InnerException`. String concatenation turns null into an empty string and calls ToString on anything else, which also gives the type, message and stack. That beats an `as` cast followed by a null check, because a non-COM exception still gets printed rather than dropped. It is also more compact than changing `GetCOMExceptionString` to accept Exception, and that helper keeps its current contract. For the parameter formatter, I drop the explicit `.ToString()` and rely on concatenation, so null prints as empty.

All three catch sites need the same edit so the behaviour stays consistent. Tests should cover four cases. A COM call whose inner exception is a COMException should give exactly the same message as today. A non-COM inner exception should have its text embedded between the braces. A null inner exception should give empty braces. A call with a null parameter should produce a header instead of throwing.